In the ahead-of-time stub methods for the implicit Object-to-bool conversion, the single operand is named i1. That name reads like an integer or a numbered parameter, but it is actually a UnityEngine Object whose only job is to give the cast and the invoker a typed operand. Other stub files are also being moved away from placeholder names such as fooInvoker and v0. I want the operand in every op_Implicit stub here to have a plain, readable name. The stubs must keep preserving exactly the same operator and invoker instantiation.

Each op_Implicit stub in this class has the same shape, from ralvavan_dungen_Tile through the QuantumTek SimpleMenu types to the TMPro types. It declares an Object local set to default, casts it to bool so the implicit operator is referenced, and builds a StaticFunctionInvoker<Object, bool> with a null argument. It then calls Invoke once with the operand and once without. The local is called i1 everywhere. The body is identical across all these methods, and only the method name carries the derived type.

The problem is only one of readability. A reader seeing i1 expects an int or "input one" of several. That is misleading next to the comparison stubs, which take two operands. A conversion has exactly one operand, so a neutral single-operand name fits better. I will rename it to x in every op_Implicit stub. The related files are doing the same kind of cleanup, for example fooInvoker becoming invoker and v0/v1 becoming arg0/arg1, so this keeps the set moving in one direction.

I will leave invoker0 alone. It is already descriptive, and the goal is the misleading operand name, not a full renaming pass over this file. I also considered folding the repeated bodies into one shared helper, because the code invites it: every stub is the same five statements on the same closed generic. I am rejecting that. Each stub is a separately preserved method whose purpose is to contain these references in its own body. Moving the references behind a call changes what each preserved method references directly, and that goes well beyond a rename. The per-method duplication stays.

The edge case that matters is completeness within each method. The name appears three times: in the declaration, in the bool cast, and as the argument to the two-argument Invoke. If I miss one occurrence, that stub no longer compiles. I also have to rename every op_Implicit stub and skip none, so that the file stays uniform. The explanatory comments in the first stub mention "the explicit cast", "a null operand" and the two type arguments, and none of them mention i1, so they remain accurate. The Preserve attributes, method names, type arguments, the null passed to the constructor, and the parameterless Invoke call all stay exactly as they are.

Beyond these methods, the comparison stubs elsewhere in this file still need a look to see whether their operand names have the same problem. I should also check the other stub files for leftover i1-style names, so the renaming is consistent rather than partial. I am not changing any behavior, so no callers or build settings need to change.

For verification, the key check is that the file compiles and that each op_Implicit stub still references the implicit operator and constructs StaticFunctionInvoker<Object, bool> with both Invoke overloads. A search for i1 inside these methods should come up empty afterwards. If there is an ahead-of-time build check that confirms the conversion invoker survives stripping, it should pass unchanged. Nothing it depends on differs except a local variable name.